Deserializing an update-contribution message reads the airport expansion voting options from the wrong position and returns a wrong end offset. The voting options should be read from the start of their own byte segment, and the returned index should correctly point past them in the full message.

Right now the method copies the counted-array bytes into a fresh zero-based buffer, serializedCountedArray, but then passes currStartIndex by ref to DeserializeAirportExpansion. That index is an offset into the whole message, so the deserializer starts reading partway into the copy, or past its end, instead of at byte zero. Whatever value the deserializer leaves in currStartIndex is then returned as if it were a position in the full message, which it is not.

I'll give the deserializer its own local index starting at 0, then add however far it advanced to currStartIndex. That keeps the existing copy, with no change to the deserializer's signature. The other option, deserializing straight from bytes at currStartIndex, would make the copy pointless. I should probably check whether currStartIndex is already advanced past the length prefix before the copy. A test should round-trip a message whose voting array is not at offset zero, and check both the decoded options and that the returned index equals the total consumed length.